Two site configurations or VPN sites read from the same JSON do not compare as equal today, and their hash codes differ. Equality checks the list members (routes, gateways, ringfence rules, hosts, ports) by reference, not by content. Code that compares a freshly received configuration with the current one therefore always sees a change. We want value equality for the site configuration, its ringfence rules, VPN sites and gateways, with hashes that agree. A site whose excluded routes differ must still count as a different site.

Today SiteConfig.Equals compares RingfenceRules with object.Equals, so two separately built lists never match. RingfenceContract compares Hosts and Ports the same way, and VpnSite compares Routes and Gateways that way too. VpnSite also ignores ExcludedRoutes completely. The GetHashCode overrides call GetHashCode on those lists, which is the reference hash. So even if Equals were fixed, equal objects would still hash differently. VpnGateway probably has no equality of its own at all, so a content comparison of Gateways would still fail at the element level.

I will switch the list comparisons to the content comparison from Shared.Extensions (ContentEquals), and add ExcludedRoutes to VpnSite's comparison. VpnGateway gets Equals over Id, Protocol, Weight, Hostname and Port, and a hash from Id alone. For the lists, the hash uses Count instead of the reference hash. That is coarse, but it always agrees with content equality and is cheap. Hashing every element would also work, but it would have to match however ContentEquals treats order and nulls, so mixing in the count is the simpler choice. Lists that are null still hash to 0. I still need to check how ContentEquals handles a null on one side.

The test builds a SiteConfig with one ringfence rule, serializes it once, and reads it back three times. It checks that the two SiteConfig objects are equal with the == operator and have the same hash. It also checks that two VpnSite objects from separate reads are equal and share a hash. Then it changes the excluded route 10.1.2.0/24 to 10.1.3.0/24 in the JSON and checks that the resulting site is no longer equal, which proves ExcludedRoutes now counts.